The lesson handler script, and a few others in the project such as the e-book page jump, call `.ToString()` on values that are already strings. This happens when splitting stored answers and random-ID strings, and when reading input-field text. The calls do nothing, and they make readers wonder whether the underlying collections hold some other type. Please tidy these up so each place works on the string directly. Behaviour must stay exactly the same: the same answers are split, the same MCQ and connect-question layouts appear, and answer checking gives the same results.

Several places in LessonHanderl take a value and call `.ToString()` on it before `Split`. The first is `Ans` while parsing paragraphs. Others are the entries of `AnswersTextForParagraphes_2D_List`, `RandomIdsForConnectPartes_2D_List` and `RandomIdsForMCQChoswes_2D_List` when building answer arrays, connect layouts and MCQ choices. The last is `CompleteInputTextField.text` in `ClickOnCheckMyAnswer`. `Ans` is declared as a `string`, and it is the very value added to `AnswersTextForParagraphes_2D_List`, so that list almost certainly holds strings. The two random-ID lists are split with the same separator, and the MCQ one's pieces are compared against "0", so they are probably string lists too. Input-field `.text` is a string. In every case `ToString()` just returns the same instance.

Nothing is broken at runtime. The problem is clarity. A `ToString()` on a collection element suggests the element might be an object, a StringBuilder, or some type that needs converting. Anyone changing the parsing would then have to go check the declarations. Removing the call states the real type at the point of use. It also means the compiler will complain if someone later changes a list's element type.

The alternative would be to leave the calls or wrap the splitting in a helper. A helper is tempting, because `Split(new[] { Xml_Seperator }, System.StringSplitOptions.None)` repeats at every site. But that is a larger refactor, and this pass is meant to be mechanical and obviously behaviour-preserving. So I only drop the `.ToString()` and keep each expression otherwise identical.

The edge case to think about is null. Calling `ToString()` on a null string reference throws a NullReferenceException, and so does calling `Split` on it directly. So the failure mode for a missing answer or missing random-ID entry is unchanged, only raised from a different call. An empty string splits the same way either way. If any of the three lists were actually declared with a non-string element type, the direct `Split` calls would not compile. So building the project is itself the check that my assumption about their types is right. I still need to confirm the declarations of the two random-ID lists before finishing.

The same pattern appears elsewhere. The Ebook script reads `GotoTextField.text.ToString()` for both the length check and `int.Parse` in `ValueChangeCheck2`, and that should lose the redundant call as well. Other scripts probably have similar leftovers worth sweeping in the same pass. I won't touch conversions on genuinely non-string values, such as ints being concatenated into trace messages, since those are needed or implicit.

For testing, the goal is to pin down that behaviour did not move. Load a lesson with MCQ, connect and complete-the-text paragraphs. Check that `GetCurrentAnswersArray` yields the same pieces, and that `Get_Radomized_Right_Answer_ID` still finds the index holding "0". Check that the connect buttons lay out the same rows and that `ClickOnCheckMyAnswer` still compares typed text against the first answer. For the Ebook page jump, typing a number should still open that page, and non-numeric input should still fall into the existing catch. A clean compile plus these manual checks is enough for a change of this shape.